In LevelManager's setPowerSpawnTime, the two local flags are named powerActive1 and powerActive2. Nothing in those names says which one means a stop power is available and which means a slow-mo power is available. That makes the branching hard to follow and easy to get backwards when someone edits it. Rename them so each name says what it tracks, with no change in behaviour.

Right now setPowerSpawnTime sets powerActive2 when SlowMoPower is above zero and powerActive1 when StopPower is above zero. If either flag is set, it puts PowerSpawnTime at 40 percent of LevelTime from now. It then fills randPowerList with 1s when only slow-mo is available and 2s when only stop is available, and takes a further branch when both are. The numbering of the two flags runs opposite to the order of those list values: powerActive2 goes with the value 1 and powerActive1 with the value 2. That is exactly the kind of inversion that invites a mistake. So I'm renaming them hasStopPower and hasSlowMoPower, after the counters they mirror.

This is a pure rename of locals inside one method, so nothing outside the method is affected and no other file needs touching. I'm keeping the boolean flags rather than folding the conditions into direct SlowMoPower > 0 checks, because that would mean rewriting more conditions than a readability fix needs. Every condition has to keep the same logic, including the negations in the single-power branches. A test should confirm that randPowerList and PowerSpawnTime come out the same for each mix of zero and non-zero SlowMoPower and StopPower.